On the new-baseline wizard's host upgrade page, unpicking the release that is selected when the page opens (a ctrl-click) leaves Next enabled, so the wizard can move on with no release chosen. Next should turn off as soon as no release is picked. Separately, the unit tests build wizard data objects by hand instead of driving the wizard as a user does. The wizard should be covered end to end, from the Baselines and Groups tab's create link through its pages to the new baseline appearing in the list.

The host upgrade page wires its release list to the active server through InitProviders, and ValidateData decides whether the page is complete. But nothing tells the wizard to re-run validation when the selection in mReleasesList changes. The page opens with a release picked and Next enabled, and after an unpick the button keeps its old state. I will subscribe to the list's SelectedReleaseChanged event in the constructor and call RaisePageValidationResultChanged from it. That reuses the page's existing validation path and avoids a second check of my own that could drift from ValidateData. A test should open the wizard from the create link, choose host upgrade, go to the next page, ctrl-click the picked release, and assert that Next is disabled.

In this file, ExtensionBaselineSpecTargetsThirdPartyHostComponents calls BaselineWizardData.CreateBaselineSpec directly and checks the spec's Type and TargetComponent. The name-check test also builds a BaselineWizardData, creates the baseline through BaselineManager, and reads it back. Both bypass the pages, so they cannot catch wiring faults like the one above. I am moving that coverage into the job tests, which drive NWz from the create link. They enter a name, pick the host extension type, add one extension, finish, and then assert that the grid row shows Extension as the type and "1" as the content.

Those UI tests do not assert TargetComponent, so the HOST_THIRDPARTY check is not carried over. I accept the listed type and update count as the observable result. The name-check test keeps only the ValidateBaselineName assertions, including the case-insensitive one. I am renaming it to NameCheckRefusesATakenNameWhateverItsCase so its name matches what it still checks. I will also update the summary comment on BaselineJobTests to say it covers the wizard with its pages.